When the updater window hits an error under Mono, for example from its timer, the failure escapes ShowDialog rather than reaching the ThreadException handler. The app then crashes or exits silently, with no log entry and no message box. Every failure should be logged and shown the same way on every runtime.

Today Main registers a ThreadException handler that logs, shows an "Error" box and exits. Its try/catch covers only DeviceConnector.Open and UpdateTypeForm.Instance. After that try, form.ShowDialog() and DeviceConnector.Instance().Close() run unguarded. On .NET an error in the window's timer goes to ThreadException. Under Mono it seems to propagate out of ShowDialog instead, so nothing catches it and nothing is logged or shown. I'll pull the log-box-exit handling into a single fail action, use it both for ThreadException and for a catch that now also covers ShowDialog and Close, and comment why. Keeping two near-identical handlers would invite drift.

The tests should exercise this path for real. They should run the assembly's entry point instead of re-creating Main. They should reset the singleton form first and record message-box captions and text, plus the log file's new content. The demo-mode case should then expect an "Error" box whose message starts "The device may be in demo mode". It should not expect an exception object.